Three chat-room input problems need fixing. When a text message needs a silver-cost confirmation, its item links can be lost, because they are checked only after confirmation and the input may already be empty by then. Scrolling or locking the history a second time while it is already locked throws away the messages being held and leaves the unread badge stale. Backspace does nothing once the newest tracked emote token is no longer in the text, so the player cannot delete anything. Links should survive confirmation, repeated locks should keep held messages, and backspace should always remove something.

Today SendChat copies m_ChatInput.value into m_ChatContent and defers link pruning to SendCostSilverOK. The comment there assumes OnSendBtnClick clears the input only after SendChat returns. When a cost prompt is shown, SendCostSilverOK runs after the player confirms. By then the input may already be cleared. Because CheckInvalidLink prunes against the input text, every link would be dropped. I'll call CheckInvalidLink in SendChat, right after m_ChatContent is captured, while the text is still there. In SendCostSilverOK I'll keep the call only when m_VoiceBuffer is non-null. Voice sends probably reach SendCostSilverOK without going through SendChat, so they still need pruning there. Guarding the call also keeps text sends from being pruned a second time against an empty input. I'll rewrite the summary comment to match.

LockChatInfo currently returns only while m_SpeakBtn.IsRecording. Otherwise it starts a fresh hold buffer on every call, so locking an already locked history discards what was held. An early return on m_bLock keeps the held messages and the badge. The recording check stays as it is.

In OnDelEmotionClick, when LastIndexOf cannot find the newest emote token, the method just returns. The player may have edited the token away by hand, so the stale list entry blocks every later backspace. In that case I'll drop the last m_InputEmotionList entry and remove one character, so each press still deletes something and the list stops tracking a token that is gone. I should check that this branch is never reached with an empty input, since Substring with length minus one would throw. ChatInfoController has the same send, lock and delete logic, and FriendChatLogic and LoudSpeakerWindow have the same delete logic, and each gets the same treatment.

Tests should pin down four cases. A text message with a link sent through the cost prompt still carries the link after the input is cleared. A voice send still prunes its links. Locking twice keeps the messages held from the first lock. Backspace after a tracked token has been hand-deleted removes one character and one list entry.